Two things are broken in the admin area. First, when an editor creates a news item, the category choices come back as a flat list. A parent category carries nothing that says which categories sit under it, so the form cannot group subcategories beneath their parents. Second, an advert created from the slider/partner admin does not appear in the middle ad slot on the site. That slot shows only one advert type, and a new advert does not end up with that type. Editors need both to work: grouped category choices, and new adverts that actually show where expected.

Today `NewsCategory` has an `IdParent` column but no way to walk from a parent to its children. `GetNewsCategories` returns a plain list, and `NewsController.Create` passes that list to the view in `ViewBag.NewsCategories`. On the advert side, `Module/MainAds` shows Type 2 adverts only, and `SliderPartner.Type` has no default in the model configuration. So an advert created through `SliderPartnerController.Create` probably gets whatever type the form or the database leaves it with, which is not the type that slot shows.

For the categories, I plan to give `NewsCategory` a `Children` collection mapped to `IdParent`, and to include it in `GetNewsCategories`. Every caller, `Create` included, then gets the tree for free. The other option is to have each view filter the flat list by `IdParent`, but that logic would be repeated in every place that draws the list. For adverts, I plan a database default of 2 on `Type` instead of widening `MainAds` to every type, because changing what the middle slot shows would change the rest of the site. I still need to check how `Create` treats the posted Category, because a model default only applies when nothing else sets the value.

The tests should pin down three things. First, the categories offered by `Create` include category 1 with exactly one child, 38. Second, an advert posted with Category 2 appears in `Index(2)`, not in `Index(3)`, and is the single advert `MainAds` returns. Third, the expiry date in the test moves from 2024 to 2099, since `MainAds` probably hides expired adverts and a past date would make that check fail. The stored `DateExpire` assertion changes to 2099 to match.